The addon uninstall routine uses inconsistent local names. It has a snake_case path variable, installed_pathList_file, and leftover numbered names, dirInfo1 and fullDirPath1, inside the deletion loop. This makes the code harder to read and maintain. The wanted outcome is consistent camelCase naming with no numeric suffixes, and no change in behaviour.

The current code builds the path to system\ccp_addon_installed_path.txt under localRootDir in a variable named installed_pathList_file. If that file exists, it reads all of its lines into pathArr. Then, for each entry in pathList, it creates dirInfo1, records fullDirPath1 from FullName, and tries a recursive delete. On failure it skips the entry; on success it adds the full path to uninstalledAddonPathList. The snake_case name and the "1" suffixes stand out against the rest of the file, and the suffixes hint at a second variable that doesn't exist in this loop. A similar cleanup elsewhere renames firstPoi to firstDotIndex, so this is part of a naming pass.

I'll rename these to installedPathListFile, dirInfo and fullDirPath. These are locals with limited scope, so I should only need to check that no other variable with the same name is in scope where they're used. Nothing else should change: the try/catch that skips failed deletes, and the rule that only successfully deleted paths are recorded as FullName. The existing comment about both passes using FullName still applies. No new test is needed beyond confirming that the project compiles and uninstall still records the same paths.